Two bugs come up around mission start. First, when fetching the supporter skill list hits network error 218 and the player picks any option other than returning to title, nothing happens and the screen waits forever. It should retry. Second, if a mission start fails before the UI camera is ever adjusted, resetting the camera wipes its culling mask. After such a failure the camera should stay as it was.

When the supporter skill request fails, getSupporterSkillList passes a callback to MenuHelper.processCommonError with code 218. Only CommonErrorHelper.Type.Title is handled there, and it calls MenuHelper.changeSceneTitle. Any other choice does nothing, so s_done stays false and Sequence spins indefinitely. I want the non-title branch to call getSupporterSkillList again. Sequence already waits on s_done, so a fresh request fits the existing loop and needs no new state. I should still check that re-entering getSupporterSkillList from inside its own error callback doesn't leave stale flags behind.

The second bug is in resetUICommonCameraDepth. It always restores w_cullingMask, but only setUICommonCameraDepth saves that value. If a mission start fails before any set has run, the reset writes 0 into cam.cullingMask and the UI goes blank. I'll have the reset return early while w_cullingMask is still 0, which also skips cMisc.resetUICommonCameraDepth so the depth stays untouched. The catch is that a saved mask that really is 0 would also be skipped, but a camera showing no layers is probably not a case we need. Tests should cover three things: a reset with no prior set leaves the mask and depth alone, a set followed by a reset restores the mask, and a non-title error choice sends the request again.